Tidy up the controller code without changing behaviour. The two static font lookups spell out the full System.Drawing type name, which is noisy. The default-value parameters of the table readers carry a misspelled name that callers must copy when passing it by name.

Today gTemplateFonts and gCoreDataTemplateFonts are declared as Dictionary<string, System.Drawing.Font>, with the namespace repeated on both the field type and the initializer. I want the short name Font instead. That only works if Font resolves to System.Drawing.Font in this file. I still need to check the usings for another Font type, for example from a PDF or WPF library, that would make the name ambiguous or quietly bind to the wrong class. The element type, static sharing and separation of the two dictionaries stay exactly as they are. Only the spelling changes.

The same pass renames aDefautlValue to aDefaultValue in GetTableString, GetTableInt, GetTableFloat and GetTableDateTime. Because callers pass it by name, for instance with GetTableDateTime(..., aDefautlValue: DateTime.MinValue), every named call site has to be updated too, or the build breaks. A clean compile is the main check. A small test should confirm that each field's type is still Dictionary<string, System.Drawing.Font>.